The leaderboard rendering method copies the class-level minimum and maximum score counts into local upper-case variables. These are just aliases of the existing limits, and they add noise that could let the two drift apart if one is ever edited. The method should use the class limits directly, so there is one place that governs how many rows are padded and shown. Rendering must not change.

Right now the method clears its contents and then assigns _MIN_SCORE_COUNT and _MAX_SCORE_COUNT to locals named MIN_SCORE_COUNT and MAX_SCORE_COUNT. Those locals are used in three places. The padding loop adds blank ScoreData entries with an empty userId while the count is below the minimum. maxScores is computed with Mathf.Min. The branch that decides between drawing the full top list and the seven-row layout compares _scores.Count against the maximum. The locals are never reassigned before those uses, so they add nothing. Their constant-style names also make them look like a separate source of truth.

I'll delete the two declarations and point each use at the class members. I won't add a new parameter or constant, and I'll leave the sort, the padding loop, and the top-3/separator/window logic alone. Behaviour is unchanged as long as nothing between the assignment and the uses modifies the fields, and nothing there does. No other files change, but I still need to check how _MIN_SCORE_COUNT and _MAX_SCORE_COUNT are declared and set elsewhere. A test should fix the existing behaviour: short lists are padded to the minimum, at most the maximum rows are drawn, and a player outside the top list with enough scores gets the condensed layout.